Finding the Atmos's serial port is unreliable. When another product from the Atmos's vendor is listed before it, the lookup can return that device's port, because ports are matched on vendor alone. Separately, every port query (both the name lookup and the full port listing) leaves its WMI searcher, result collection and per-port objects unreleased until finalization. Port lookup should return only the device with the matching vendor and product, and each query should release what it opens.

Right now `GetPortName` builds a `ManagementObjectSearcher` inline and walks the result of `Get()` in a foreach. Neither the searcher nor the collection is ever disposed. `GetAllPorts` does the same with `q` and `portIDs`. In both methods, each returned management object is read for Caption, DeviceID, PNPDeviceID and Description and then dropped. These are COM-backed wrappers, so they stay alive until the finalizer runs. Because the port list gets queried repeatedly during connect attempts, that adds up.

I'll hold the searcher and the collection with `using var` declarations in both methods, so they are released on every exit path. That includes the early return in `GetPortName` when the first matching `PortIdentifier` is found. I'll also dispose each per-port object inside the loop, right after its four properties have been copied into strings and before the `PortInfo` is built. `PortInfo` only holds those strings, so nothing touches the object after disposal. Disposing the collection alone would probably not release the individual objects it has already handed out, which is why each one needs its own call.

The wrong-port problem itself is not in this file. `GetPortName` relies on `PortIdentifier` comparing by value, and that equality has to include `ProductId` as well as `VendorId`. Hashing on `VendorId` only still agrees with that equality. The test should put a same-vendor, different-product port ahead of the Atmos and assert that `GetPortName` still returns `/dev/ttyACM0`. It should also keep asserting that a foreign port is ignored. The disposal work is hard to observe in a test, so the aim there is only that the listing behaves exactly as before.